In FortifyService, the loop that removes the units consumed by a fortify uses opaque local names such as current2 and unitByUuid2. This makes the consumption step hard to read and review. The names should describe what each value is, with no change in behavior.

In the current loop, each item from enumerator2 is stored in current2, and the roster lookup result is stored in unitByUuid2. If that result is null, the loop logs that the unit is not in the player's roster. Otherwise it calls DeleteUnitByUuid with the same id. The numbered suffixes say nothing about meaning. They only make sense next to the other current and unitByUuid variables elsewhere in the method, so a reader has to trace back to tell which enumerator is which. I am renaming to slotInput and consumedUnit, which describe the roles: the fortify slot input, and the unit being consumed.

This is a local rename only. The null check, the log message text, the delete call and the iteration over enumerator2 all stay as they are. Nothing outside the method refers to these locals, so nothing else has to change. I am leaving the other enumerators' variables alone to keep this edit small, though they probably deserve the same treatment later. Existing tests of fortify unit consumption should pass unchanged. Two cases are worth keeping covered: a missing unit is logged and skipped, and a present unit is deleted from the roster.